In the battle-registration screens, each page reply has its page number written into a shared member field (receivingBattlePage or receivingHorsePage) just before the handler runs. The handler then reads the number back from that field. This hidden hand-off is easy to break: any other path that calls the handler, or any reordering, would file a page under the wrong number. The same reorder-and-append loop is also copied four times across two managers. I want each handler to be told directly which page it is answering, and the in-order appending to live in one shared place.

Today, GetUserBattleEntryRaceList and GetListHorseSaveForRace each take a callback lambda. If the request id still matches, the lambda stores pPage or page into receivingBattlePage or receivingHorsePage and then calls OnGetAllBattleRace or OnGetAllListOfHorseSaveForBattle with only the error code, message and data. Inside the handler, the parsed page is filed in pendingBattlePages or pendingHorsePages under that field's value. A while loop then drains every consecutive page starting at nextBattlePage or nextHorsePage into listBattle or this.listHorseSave.

It works only because the field is written immediately before each call. The handlers have an implicit input that their signature does not show. If a future caller forgets to set the field first, the handler silently uses whatever page number was left from the last reply. Pages can come back out of order, which is the whole reason the pending dictionaries exist. So the page number is the one thing that must stay tied to its reply, and it is the one thing travelling through shared state. The lambda already closes over the right value, so the clean fix is to pass it as a parameter. The two receiving fields then disappear.

I could just add the page parameter and keep the loops inline. But the same loop appears twice in this class and twice in ChooseBattleByHorseSaveManager, differing only in element type and in which fields it touches. I'll move it into a generic static helper in Utils that takes:
- the pending dictionary,
- the page,
- the items,
- nextPage by ref,
- the target list.

The body stays exactly as the loops are now: store the page, then drain consecutive pages and advance the counter. Passing nextPage by ref keeps the counter on each manager, so each screen's own starting value is untouched. The other manager starts its horse counter at 2, and this class's counters are reset by its own loading code. Keeping it a plain helper, not a small class wrapping dictionary and counter together, means no field types change and the request-id reset logic in each manager stays as it is.

Some details need care. The request-id check stays in the lambdas, so stale replies are still dropped before they reach the helper. In the horse handler, the parsed page probably lives in a local that shares its name with the listHorseSave field. The existing code separates them by writing this.listHorseSave for the target, and I have to keep that same split in the helper call. A page that arrives twice just overwrites its pending entry before draining, as it does now.

Beyond this class, ChooseBattleByHorseSaveManager needs the same treatment for both its battle and horse lists. Its horse lambda has no request id, so it can collapse to a single expression passing page straight through. The XML docs on both handlers here gain a param entry for page. I also need to search the project for any other caller of the handlers, since their signatures change.

A test for the helper should pin down four things:
- Pages arriving in order are appended immediately.
- A page arriving ahead of a gap is held, and is flushed together with its predecessors once the gap page arrives, in ascending page order.
- nextPage ends one past the last appended page.
- Drained pages are removed from the pending dictionary.